Building the draggable tools makes the engine log "Error: AddComponent asking for invalid type" once for each tool, six times in this game. Sprite is not a component, so the request is never valid and only adds noise to the log. Tools should build with no such error, keeping their other behaviour.

In BasicObjectGeneration, GenerateObject gets a list of component types to attach to each new tool. The list starts with typeof(Sprite), then Selectable, Jiggle, SnapToSpot and more. Sprite is an asset type and not a component, so AddComponent rejects it, logs the error, and goes on with the rest of the list. The current test in Games3Tests accepts this by counting exactly six such log lines. I drop typeof(Sprite) from the list. That removes a request that already does nothing, so the tools should come out the same. Adding a filter inside GenerateObject would also hide the error, but it would cover up bad input that belongs at the caller.

The test assertion flips to DoesNotContain for that message in EngineHost.Log. The rest of the drag sequence checks stay as they are, so they confirm that nothing a tool does depended on the failed call. Any other callers that pass Sprite probably still need a look.